The "changed" flags on ServiceSettings mark options-page edits to TempDirectory, Diagnostics, LogReports and the Exchange, SQL and MAPI plugin settings that are not applied yet. Today they are kept out of the XML file but still travel to the service when the client hands it the settings. They belong to the client alone. Settings set on the remote settings manager should come back with these flags false.

These six auto-properties, TempDirectoryChanged, DiagnosticsChanged, LogReportsChanged, ExchangeSettingsChanged, SQLSettingsChanged and MAPISettingsChanged, each carry only [XmlIgnore]. That keeps them out of the stored XML, but it does nothing for the other path. The settings object goes to the service through the remote settings manager, probably by binary or remoting serialization, which writes fields and ignores XmlIgnore. So a flag the options page sets on the client reaches the service and then comes back when the settings are read again. I want both channels to leave these flags out. The backing fields of auto-properties have no name I can write, but I can put [field: NonSerialized] on the property and it goes to the hidden field. I am keeping the auto-properties as they are and not rewriting them with explicit fields. After deserialization the fields come back as their default, false. I am also updating the summaries to say the flags are neither stored nor sent.

The test should pin the round trip. Set DiagnosticsChanged to true on the settings held by the remote factory, assign them back through SettingsManager.Settings, read them again and expect false. Diagnostics itself should still read true.